The new economy server script has to answer client callbacks that go through the CAD, the same way the framework script already does. Today that answering, which reports failures and sends null, exists only inside the framework. Every server script should share one behaviour instead of keeping its own copy.

Right now the framework server script has a private Answer helper. It awaits a call, logs any exception with a hard-coded "FRAMEWORK:" prefix, and always sends ReturnClientCallback, sending null on failure so the client's callback never hangs. The economy script's handlers (bank accounts, balance changes, cash) need exactly the same behaviour. Copying the helper would leave two copies to keep in sync. So I am moving it into ServerCommonScript as a protected method, since both scripts derive from it. That means adding System.Threading.Tasks there and deleting the private copy from the framework script.

The fixed prefix would mislabel economy errors. I'll use GetType().Namespace as the prefix, so each script's log names where the failure came from. Framework logs will probably show its full namespace rather than "FRAMEWORK". Tests should pin down two cases: when the CAD call throws, the client still gets a response with null, and when the call succeeds, the value arrives unchanged.